When the last child of a split figure is hidden, here the right-hand plot, its unhide icon is drawn past the far edge and can end up outside the window, where it cannot be clicked. The icon should stay inside the window so the plot can be shown again.

In HiddenIconPlacement, icons for a child that is After or Last are anchored at the child rectangle's far edge. That is rect.Right for horizontal splits and rect.Bottom for vertical ones. After uses AlignmentType.High, but Last uses AlignmentType.Low. Low appears to put the icon's near edge on the anchor, so the icon grows outward. That pushes it past the figure's edge, the opposite of what the comment in the combos loop claims. High keeps the icon on the inner side of the edge, and After already behaves correctly with it.

I could shift the anchor inward by the icon's size instead. But the placement does not know that size, and alignment already handles it. So I use High for both After and Last, in the horizontal and vertical helpers, and leave the ix*25 lift alone. The comment needs rewording to match. For the test, I extend the existing split scenario after the swap. I hover over HideNextButton on the SplitFigureBorder and click it, probably because the button only appears on hover. Then I take the shown UnhideButton and assert that its X plus ContentSize().X is no more than ClientSize.Width.